Several scripts check boolean state by comparing it to a local variable that is always set to true. Examples are the keyboard toggle and the electric fence's on state. This reads oddly and distracts from the real logic. These checks should read as plain boolean tests and behave exactly as they do now.

In PlayerScript, Accelerometer declares a local flag set to true and then tests keyboardOn == flag inside the branch that already runs only when keyboardOn is true. OnCollisionEnter also declares a local flag set to true. It uses it only to compare ElectricFence.electrictyOn == flag in the ElectricZap condition. For a bool, comparing to true is the same as testing the value directly, so the local adds nothing. I will drop both locals and test keyboardOn and ElectricFence.electrictyOn on their own.

The same pattern shows up in PlayerScriptGUI's Accelerometer, in ParticleScript's Update with keyboardOnratio, and in ElectricFence's ElectrictyOn with ek. I will clean those up the same way so the style stays consistent. The redundant inner keyboardOn check in the else branch could be collapsed too, but I am keeping the structure and changing only the comparisons. Behaviour must not change. A test should confirm that keyboard input still drives zero.x when keyboardOn is true. It should also confirm that an ElectricZap collision ends the game only while electricity is on and the player is not tagged Armor.